Panel event IDs are scattered across several holders: some code reads them off PanelEventsCenter, some off PanelEventsConst, one spot uses E_PanelEvent, and many scripts pull in cmd_t with a static import. It is hard to tell where an event is defined, and a sender and a listener can easily end up referring to different holders. I want every panel script, including the user record panel with its training, check and recharge tabs, to use one single place for panel event IDs. The panels should behave exactly as they do now.

This panel is the user record screen with three tabs. When a tab is selected, it dispatches the matching open event with mPlayer: index 0 is the training record, 1 is the check record and 2 is the recharge record. It also stores the index in mCurPidx. On deselect it dispatches the matching close event with null. The close button plays the button sound, closes whichever sub-panel mCurPidx points at, and hides itself through UIPanelManager.HidePanel(this, true). There is also an earlier branch on pageIdx that opens the check record for 1 and the recharge record for 2. Every one of these calls reads its ID from PanelEventsCenter, which is also the class that owns the notifier, sNotifier.

The problem is not this file on its own. Event IDs are defined in more than one place. Other panels read them from PanelEventsConst, and the device panel uses E_PanelEvent.PANEL_GAMEITEM_OPEN. Most of these scripts also carry a static import of cmd_t. With that import, a bare name could resolve to something in cmd_t, and a reader cannot easily tell where an identifier comes from. Because PanelEventsCenter both dispatches events and defines their IDs, it is hard to keep the event catalogue in one place.

I am moving all the IDs into one holder, PanelEvents, and leaving PanelEventsCenter responsible only for sNotifier. I considered keeping PanelEventsCenter as the home for the IDs, since most call sites already use it. I decided against it because it keeps mixing the dispatcher with the catalogue, and the PanelEventsConst and E_PanelEvent users would still need rewriting anyway. A dedicated holder gives every script the same plain, qualified reference. In this file that means every DispatchCmd call switches to PanelEvents.*. The static import of cmd_t goes too, because nothing here seems to need it. The file still imports UnityEngine.UI. If removing the import breaks something, the compiler will point to it, and I will qualify that name instead of bringing the import back.

The main risk is a listener and a sender ending up with different IDs. The recharge record panel registers OnOpen, OnClose and OnRefresh, and the user record list registers its own open and close handlers. The recharge record registrations must use the same PanelEvents values that this panel dispatches. So every Regist and Remove pair has to move together with the dispatches, and the numeric values of the existing events should probably stay the same so nothing else that relies on them shifts. I also need to make sure every name used here exists in the new holder: USERTRIANRECORD, USERCHECKRECORD and RECHARGERECORD, each with OPEN and CLOSE. I keep the odd spelling of USERTRIANRECORD so it still matches the listener.

Beyond this file, the printer settings panel, the tool panels, the Bluetooth list, the tip dialogs and the device panel all have to move to PanelEvents. Once that is done, the old definitions on PanelEventsCenter, PanelEventsConst and E_PanelEvent can go. Some scripts I will not touch in this pass may still reference the old names, so I need to search for them before removing anything.

A test should check, for each tab index, that dispatching the open event reaches the sub-panel registered for it with the same player object. After switching tabs, the close button must close the sub-panel at mCurPidx and then hide the record panel. Finally, a search should confirm that nothing still reads an event ID from PanelEventsCenter, PanelEventsConst or E_PanelEvent.